The FlockManagementRecord Settings constructor sets its defaults as bare numbers: format is 0, with a comment explaining what each number means, and addressType is 1. Readers must decode these magic values. The defaults should be expressed through the named format and address-type values instead, so intent is obvious and stays in step with those definitions.

Right now the Settings constructor assigns `format = 0` with an inline comment mapping 0, 1 and 2 to all, flock and holding. It also assigns `addressType = 1` with no hint of meaning. The file already defines a Formats class for these values, and its summary says the default of 0 matches ALL. So the number and the constant can drift apart without anyone noticing. I'll assign `Formats.ALL` and `RalveLia.Data.Contacts.Enums.AddressType.Short` directly. That makes the Formats summary's mention of 0 redundant, so I'll reword it to just say the default is ALL. The ProfitReport screen is getting the same treatment for its format switch and validation checks, so this keeps the code consistent.

This should change no behaviour. That holds only if ALL really is 0 and `AddressType.Short` really is 1, and it still needs a look whether `addressType`'s declared type accepts the enum value without a cast. A test should confirm that a freshly built Settings reports ALL for format and Short for addressType.